The managed wrapper for a single drawing document offers no way to subscribe to that document's own events. Callers who want to react when one particular document is saved, printed or closed, or when its pages, layers, shapes or selection change, have nothing to attach handlers to on the document class. The application-wide document events can be hooked, but per-document hooks are missing. The document class should accept and release handlers for every event of the document event source, in the same way the other event-raising wrappers do, so add-ins can watch one document without filtering global notifications.

The document wrapper class, the one just before the `DocumentsClass` wrapper, currently ends with the restricted `_GetPrintDocument(out int pDoc)` member. Every member is declared `public virtual extern` with `MethodImpl(InternalCall, MethodCodeType.Runtime)`, so the runtime supplies the bodies through COM interop. Nothing on the class deals with the `DIDrawDocumentEvents` source interface. A caller holding a document therefore has no managed entry point for registering a handler for BeforeSave, ShapeMoved, SelectionChanged or the other document events.

The managed event view, `DIDrawDocumentEvents_Event`, is a non-ComImport interface marked with `ComEventInterface` and pointing at `DIDrawDocumentEvents_EventProvider`. It does not declare C# events. It declares a plain `add_X` and `remove_X` method pair for each of its seventeen events, in a fixed order from BeforeSave through SelectionChanged. The runtime sends any call made through that interface on the COM object to the provider, and the provider does the Advise/Unadvise work. What the class lacks is implementations of those methods, so it cannot expose the interface.

The application wrapper takes a different route for the global document events. It uses `public virtual extern event` declarations with `[method: MethodImpl(InternalCall)]`, and those work because its event interface presumably declares real events. I considered copying that style here, but it does not fit. `DIDrawDocumentEvents_Event` declares ordinary methods named `add_BeforeSave` and so on. A C# event named `BeforeSave` would generate accessors with those same names, which the compiler would reject as a clash, and event accessors cannot satisfy ordinary interface methods anyway. So I'll declare each pair as an ordinary `public virtual extern void` method with the same `MethodImpl(InternalCall, MethodCodeType.Runtime)` attributes the rest of the class uses. The parameter is the matching `DIDrawDocumentEvents_*EventHandler` delegate. I'll keep the interface's order and names exactly, and add a short doc comment saying the runtime passes these calls to the event provider.

The signatures need care. Each name and delegate type must match the interface exactly, or the class will fail to compile with a missing-implementation error once it lists the interface. All seventeen pairs have to be present, including the Page, Layer and Shape Deleted events and SelectionChanged, which come after the save and print events. None of these methods gets a `DispId`, because they are not dispatch members of the document's COM interface. Declaring them `virtual` matches the other members.

Other parts of the project may still need work. The class declaration must list `DIDrawDocumentEvents_Event` among its implemented interfaces, and probably carry a `ComSourceInterfaces` attribute naming the source interface. The provider class and all seventeen handler delegate types must exist with the names used here. I still need to check each of these, along with whether the `Document` coclass interface should inherit the event interface so callers don't have to cast. The add-in hook events interface follows the same method-pair pattern, so any wrapper exposing it will need the same treatment.

A test should first confirm that the document class loads and can be cast to `DIDrawDocumentEvents_Event`, with every interface method mapped to the extern on the class. Against a live document, it should attach a handler with `add_BeforeSave`, trigger a save, and see the handler run once. After `remove_BeforeSave`, the handler should stay silent. A second test should cover a shape or selection event, to catch a mismatched delegate type in the later part of the list. It is also worth checking that a handler attached to one document does not fire for another open document.